The "委一跳撤比" (bid-one withdrawal ratio) check in the chase-limit-up monitor carries a redundant double cast on the current bid-one amount. I'd like that check tidied so it reads cleanly, while the withdrawal decision and its log entry behave exactly as they do today.

Right now the check divides the current bid-one amount, `snapshot.BidInfos[0].Amount`, by the recorded `offerOneAmount`. It casts both operands to double and withdraws when the ratio is below `parameter.ClosureRate`. The cast on the current amount is probably redundant, likely because `Amount` is already a floating type. I should confirm that type before relying on it. The cast on `offerOneAmount` is the one that matters. It keeps the division in floating point even if that value is integral, so it stays. With it in place, the result is double either way.

The division semantics stay as they are. A zero `offerOneAmount` still yields infinity or NaN, and `DoubleLessThan` handles that as before. The status update to Withdrawed, the log text and the arguments stay the same. A test should show that a ratio just under `ClosureRate` triggers the withdrawal and one at or above it does not.